Test fixtures that derive from the boundary fixture need the shared settings row and local basestation to exist before they run their own setup. Today that seeding only happens inside the base InitializeAsync, so a subclass such as the device API fixture cannot rely on it earlier. Seeding should run exactly once for all fixtures and be available on demand.

The base fixture currently seeds inside its virtual InitializeAsync. It inserts the first settings row only when there is none, coalesces in the web server and USB transfer settings on the lowest-id row, and adds a local basestation when none exists. It then starts the core server and the web factory. DeviceApiFixture reads agency_id from the first settings row while building its CA certificate rows, probably before calling the base initialization, so the row may not exist yet. Repeating the seeding per fixture is also wasted work against the shared database, though the guarded SQL is idempotent.

I am moving the seeding into a private static method and wrapping it in a static Lazy<Task>, exposed through a public static SeedAsync. Every fixture then awaits the same task, and concurrent fixtures do not race to insert rows. The base InitializeAsync awaits it first. DeviceApiFixture awaits it before its agency_id query. One edge case: a failed seed stays cached as a faulted task. A test should check that a derived fixture can read settings before the base initialization runs.